The Soluzioni tests cover opening clients and rejecting an empty name or code, but nothing checks that editing the open client's customer data from the menu works end to end. The edit should update the tab caption and persist when the client is saved, without making a new record.

The test class already has helpers: NuovaSalvata creates and saves a client and returns its serial, Risposte auto-answers dialogs, Campo reads a private control, Clic invokes a private handler, and Elenco reads customers by code. Existing tests assert the tab caption ends with "- Rossi" and that empty name or code is rejected. Nothing covers the normal path through mnuCliente_Click, where FormCliente opens, edNome is changed and ubOk_Click confirms it.

I'll add a test that saves a client with code "000001" and opens the menu dialog with Risposte primed to set the name to "Bianchi" and press OK. It then asserts that the first tab's caption ends with "- Bianchi". After fm.SalvaCliente(), the client's Seriale must still equal the original, so the save updates the existing record and does not insert a new one. Elenco for "000001" must return "Bianchi" in NOME. Checking the database and not only the in-memory object is what proves the edit persists.